The internal serialization helpers for grid config (ToColumns, ToGc, ToHg, ToNsts) can only be called as static methods with the value passed as an argument. That makes call sites that turn columns, header groups, nests, or a column string into the client format verbose. I want them callable fluently on the value itself, with their output and null handling unchanged.

These helpers are internal static methods in a static class in Omu.AwesomeWebForms. ToColumns deserializes a gc string into Column[] and returns null for a blank string. ToHg and ToGc return an empty string for null input, and ToNsts returns null. Callers currently have to write the class name and pass the value, so nested calls read inside-out. The simplest fix the code itself points to is adding `this` to the first parameter of each method, which makes them extension methods. I'm not wrapping them or adding new overloads. That is valid because the containing class is probably a non-nested static class, which I still need to confirm. ToGc keeps its optional GridColumnEvalContext, so `columns.ToGc()` and `columns.ToGc(cx)` both work.

Behaviour doesn't change. Null receivers still reach the null checks, since extension calls on null don't throw. Existing static-style calls still compile, so updating callers to the fluent form is optional. I do need to check other files for anything that makes the call ambiguous, such as another extension on string or IEnumerable<Column> with the same name in scope. Tests should pin the null and blank returns: null for ToColumns and ToNsts, empty string for ToHg and ToGc. They should also check that the fluent form gives the same output as the static call.